Two UI tests in the test suite check too little to catch real regressions. The screen-navigation test only checks that the expected control type sits in the split container's panel. A wrong or blank screen of the right class would still pass. The communication startup test only checks that some status message appears after a failed connect. Any text at all, including an unrelated exception, satisfies it. I want these tests to pin down what the user actually sees: the title or label text of each screen reached, and the exact error reported when each kind of connection fails.

In SettingsMenuAndStartScreenOpenTheirScreens I drive the main form through its handlers: settingsButtonPressed, backButtonPressed, menuItemExpert_Click, mainMenuButtonPressed and mainMenuBackButtonPressed. After each step the test asserts with Assert.IsType on split.Panel1.Controls[0] or split.Panel2.Controls[0]. That proves a control of the right class was inserted. It says nothing about whether that control was built and labelled correctly. In StartupScreenTests, connectFails asserts that CommConnectionActive stays false and that textBoxStatusMessages is not empty after a trimmed read. An empty-check accepts a stack trace or the wrong driver's message.

For the screens I read the visible label of the control in the panel instead of its type. A small Func helper, shown, does this. It takes the panel's first control and uses MainWindow.Get to pull the named field, for example labelUnits, labelTitle or labelScope. It casts that field to Control and returns its Text. The expected texts are "Units", "Selection Menu", "Expert", "Scope" and "Main Menu". Because the field name is part of the lookup, a wrong control type still fails: Get finds no such field, or finds a label with other text. So the check is strictly stronger than IsType. This ties the test to private field names and to English strings. The language-switching test appears to be going away elsewhere, and the thread's UI culture is probably left at its default when these tests run, but I still need to confirm that the culture does not leak in from another test.

For the startup screens, connectFails takes an expected error string and asserts equality with the trimmed status text. The CANopen path over DriverPCANUsbBasic, with DRIVE_STANDIN_CAN_PORT set to a free port, should report "PCAN error PCAN_ERROR_ILLHW". The serial path on the nonexistent /dev/ttyUSB97 should give "No such file or directory". The ADS path pointed at a free AmsPort should give "ADS message:Connection refused code:TargetPortNotFound". The serial message comes from the operating system, so this test is probably only stable on the platform it runs on. That is acceptable here, since the port path is already Unix-style. Equality also means any extra line written to the text box before the error breaks the test, and that is the point.

Alongside this, other test files are being consolidated. Their RecordingComm classes are replaced by a shared RecordingDriver, and some redundant tests are dropped. The assertions in this file do not use those recorders, so nothing here needs to follow along. I should still make sure the file compiles against whatever namespaces remain, and that Func is available through System.

What the tests should pin down: each navigation step lands on a screen whose identifying label shows the expected text, and each failed connect leaves the connection inactive with exactly the driver-specific error message.